Printing from the print preview misbehaves in two ways. The designer does not record the print as a change of the label, so sequence values the label keeps afterwards are not undoable or marked as an edit the way a print from the designer is. The preview also keeps showing the values it opened with instead of what the next print would produce. Both paths should behave the same.

Today the preview's DoPrint hands labelItems straight to LabelPrinter.DoPrint and then calls RefreshItems. That skips the designer's DoPrint, which wraps the job in LogChange, so the sequence values kept after the job never count as a label change. RefreshItems also only refreshes the copies that the constructor cloned with LabelPrinter.CloneItems, so whatever the print changed on the real items never reaches the displayed copies. I will find the designer through the Parent of the first item in labelItems, as a DesignerCanvas, and call its DoPrint. It gets an optional owner so the print setting dialog belongs to the preview rather than to the designer. If the list is empty or the first item has no designer parent, I fall back to the direct LabelPrinter call. I am not looking for the designer another way, because the items themselves already point to it. The designer prints GetPrintItems() and not labelItems; those are probably the same items, but that still needs a look.

After the job I clear the children and clone labelItems again, then refresh them. The constructor does this same rebuild, so I will move it into a helper and call it from both places. The window's print handler also has to update its page label, since the current row may move on. A test should print from the preview and then check two things: the designer treats the new sequence value as an undoable change, and the preview shows the next value.